The main menu script keeps the confirmation popup it is currently showing in a private field named just `p`. That field is shared by the re-download transactions confirmation and the Facebook opt-in prompt, and their yes and no handlers destroy the popup through it. Next to `popMessage`, the one-letter name says nothing about what it holds, so anyone reading the purchase-restore or Facebook flows has to trace every use to understand it. Please give this field a descriptive name so the popup handling reads clearly. Behaviour should not change at all.

Right now `RetransferPurchaseClicked` instantiates `m_ConfirmPopupPrefab` at z -100 and initializes it with "Re-Download Transactions". It stores the result in the private field `p` and wires `RetransferYes` and `RetransferNo` as its delegates. Both handlers later call `Destroy(p.gameObject)`, and `RetransferYes` also starts the StoreKit restore and shows the transparent overlay. The Facebook branch does the same thing with `m_FacebookPopup` at z -1500, hooking up `FacebookYes` and `FacebookNo`, which also destroy through `p`. So the field exists only so a yes or no handler can find and remove the popup that raised it. Its name gives no hint of that, and it sits right beside a clearly named `popMessage`.

I'm renaming it `confirmPopup`. Both popups it holds are yes/no confirmations, so the name fits both uses and matches the prefab field `m_ConfirmPopupPrefab`. I thought about splitting it into two fields, one for the retransfer popup and one for the Facebook popup. That would change how the two flows interact, because today a second popup opened before the first is dismissed overwrites the shared reference. Keeping one field keeps behaviour identical, and behaviour-neutral is what's wanted. The comment in `RetransferPurchaseClicked` mentions the field by name, so it needs updating too, or it will point to something that no longer exists.

`p` is private and I expect no other code files to change, so the rename is probably limited to this class. I still want to search the class for any remaining reference I might miss, such as another method assigning to or reading `p`. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so renaming it shouldn't affect scenes or prefabs.

A pure rename doesn't need a new test. The thing to confirm is that both flows still work end to end. Clicking retransfer and choosing yes should start the restore, show the overlay and destroy the popup. Choosing no should just destroy the popup. The Facebook prompt, shown when Facebook is not yet enabled, should enable Facebook on yes and dismiss cleanly on no.